The profile-sync tests only check that player ids switch. The device-sync test hands over a device ordinal it already holds and never looks at profile contents. The conflict case is staged with a canned server reply instead of arising from a real second device.

A device synced to another device's player should find that player in the list the sync panel shows. It should meet a real conflict at the next start, take the server's profile, and get its own player and name back when synced to the original. The tests should cover all of this against the real server.

Today the local-save test saves and reloads the profile, then goes further. It takes the server's copy, renames it "OtherDevice", and puts it in GameStart.Server.NextProfileResponse as a VersionConflict reply. It then resolves with UseServerProfile. The conflict is scripted, so the test proves only that the client reacts to a reply the fake hands it. The device-sync test logs another device in through AuthServiceProxy and syncs straight to that device's ordinal. It restarts the session and compares PlayerId before and after. Nothing checks which profile the device ends up with. Nothing checks that the other player can be found the way the panel finds it.

I want the conflict to come from the sync itself. The other device has to do more than log in. After auth I set the service's SessionId and the session-hash key from the auth response so its calls are accepted. Then it commits a profile of its own through ProfileServiceProxy. I give it a copy of this player's profile as the server holds it, altered by a caller-supplied change (here the name "OtherDevice"), with a CommitId equal to the device id. For that copy to exist, the test first commits its own profile and waits until the server's stored bytes differ from what it held. Whether GetProfile hands back a fresh array on every call, which would make that wait pass at once, still needs a look. I also record the own PlayerName so the restore can be checked later. Because other tests can probably use this helper, it takes a device id and a change and returns the ProfileServiceProxy as an out value.

Instead of using the auth response's ordinal, I find the other player through GetSyncInfoAsync. I pick the entry in OtherProfiles whose Id matches, assert its Name, and sync to its first device's ordinal, as the sync panel would. On the way back I assert that OriginalProfile.Id is our own id before calling SyncToOriginalAsync.

After each sync the session is invalid, and the restart now meets a conflict: the local profile differs from the one the server keeps for the new player. The RestartSession helper therefore does what Core does at startup below the UI. After RestartSession it waits for Core.Client.Conflict to leave None, resolves with UseServerProfile, requests a commit, and only then waits for Working. Every caller now needs a conflict on restart. Both restarts here have one: after syncing away, the local profile is this player's own while the server holds the other device's. After syncing back, the reverse holds.

After the first switch the test should assert these things. PlayerId is the other player's. PlayerName is "OtherDevice". The server's profile for that player ends up with BaseCommitId "other-device", which shows the client's commit was built on the server's version and not forced over it. Its Data.Name is still "OtherDevice". After restoring, PlayerId is ours again and PlayerName equals the recorded own name.

With the real conflict covered here, the local-save test drops its staged conflict and keeps only the save and load, named to match. In related test files the faked SyncData and Rank setups go away as well. The sync-data test instead checks that the list includes this device's own ordinal.